The custom accounting report editor does not behave like the program's other child forms. Its `id` and its `Actualizado` event look like the `IFormHijo` members but are not tied to them. As a result, the main window and tests that work with child forms through `IFormHijo` cannot track this editor by record id or hear when it saves. The editor should serve as a proper `IFormHijo`, like the newer product forms do. Its calls into the accounting report builder also need to compile against how that class is now reached.

Right now `EditarReporteContablePersonalizado` declares a public `Actualizado` event of type `IFormHijo.ActualizadoEventHandler` and a public `id` property. The `id` property returns a no-record marker when `m` is nothing. Neither member carries an `Implements` clause, so code that holds the form as `IFormHijo` cannot reach them. Newer forms such as `HistorialProducto` and `EditarImagenes` declare `Implements IFormHijo` and tie both members to `IFormHijo.Actualizado` and `IFormHijo.id`. I want the report editor to match them.

The fix is to add `Implements IFormHijo.Actualizado` to the event and `Implements IFormHijo.id` to the property. I also need to check that the class header carries `Implements IFormHijo`, because the member clauses will not compile without it. The `id` getter logic stays as it is, including the marker returned when no `ReporteContable` exists. That way a new, unsaved report still answers with the same value the caller already expects.

The preview path calls `Contabilidad.ReportesContables.listaEscenariosFiltro`, `listaEscenariosReportes` and `personalizado(...)` with the full qualifier. Probably because of how this form's namespace and imports now resolve, the `Contabilidad.` prefix no longer fits, so I drop it and use `ReportesContables` directly. I will check that the name resolves to the same class and not to some other `ReportesContables`. The scenario dialog is still shown only when `listaEscenariosFiltro.Count > 0`, and cancelling it still exits the preview. A test should create the form, cast it to `IFormHijo`, and check that `id` matches the report it was opened for. It should also check that the form's `Actualizado` is raised through the interface when the report is saved.